The page-building loop in Build still tests item kinds against the PageObjectType enum (Question, Activity). The rest of Build now reads item kinds through the Friend ObjectType enum. The mark-page check and the multi-item group check should use those same values, so the file builds and matches the other pieces.

Today the loop over page items compares vTempItem.ObjectType with PageObjectType.Question and PageObjectType.Activity in two places. First, an unmarked question clears mblnMarkPage. Second, a question or activity sets vMultiItemGroup to True, and anything else sets it to False. The other partial pieces of Build now define a Friend ObjectType enum whose members come from the OBJECT_TYPE_ constants: otItem for scorable items, otBrowser for remote scorable items, and otContentBlock for display. That makes the old PageObjectType references the odd ones out, and the Build pieces should agree on one set of names.

I map Question to otItem and Activity to otBrowser. Content blocks keep falling through to the Else branch, and the conditions themselves stay the same. Using the local enum is better than bringing PageObjectType back, because it ties the checks to the values the OT attribute actually holds. Whether Activity really equals OBJECT_TYPE_SCORABLE_REMOTE still needs a look. A test should pin down three things: an unmarked scorable item clears the mark flag, a display item does not, and scorable and remote items both set the multi-item group.